Encrypting to an output that already holds data goes wrong. Writing to an existing output file fails instead of replacing it. Writing into a MemoryStream that already has content or a nonzero position does not produce a clean result starting at the beginning. The text-output overload decodes raw ciphertext as if it were text, so the string cannot be turned back into the original bytes. Outputs should be fully replaced, and the text form should survive a round trip through decryption.

The file-output path opens its target with FileMode.CreateNew, which throws whenever the file already exists. It already calls SetLength(0) straight afterwards, so truncation was clearly intended, and FileMode.Create gives exactly that. In the MemoryStream branches, bufferOut.SetLength(...) is called and writing starts right away without moving Position. A caller's stream that was just written to sits at its end, so the output does not start at offset 0. I'll set bufferOut.Position = 0 after each SetLength, in both the compressed and uncompressed variants of each overload.

The text overload is the real defect. It runs the ciphertext through a StreamReader and returns ReadToEnd(), which decodes arbitrary bytes as text. Invalid sequences get replaced, so the string is lossy and can't be decrypted. Reading the bytes as Latin-1 would also keep them, but Base64 via Convert.ToBase64String(memoryStream.ToArray()) is the usual portable form and is easy to reverse with Convert.FromBase64String. This changes the text format. Any caller that stored or compared the old strings probably still needs a look.

The tests should prefill every encryption output with 2000 bytes: an existing file in place of NewPath(), and MemoryStreams written to before the call. That covers both overwriting and the position reset. The old FileToEncryptedText test only compared the string to the file read as text, which pinned down the lossy behaviour. It becomes FileToEncryptedTextAndBack, which decodes the Base64 text, passes it to DecryptFile into a byte array, and asserts that the result equals Data(length) for every length, with compression unset, off and on.